Star, sound and resource members are being renamed to clearer names across the PopStars game code, and the spider rob effect still uses the old ones: the star's X/Y, `SoundManager.Instance`, the lowercase resource `path`, and a `StarType` check for normal stars. It needs to follow the new names so the project builds and the spider still steals only plain stars, positioned as before.

`ShowSpiderRobEffect` plays a sound through `SoundManager.Instance` and aims at the middle entry of `starList` using its X and Y. When the spider climbs, it makes a `spider_star` for each star whose `StarType` is `EnumStarType.Normal`. Each one sits at the star's position minus the target, so the copies move with the spider. Other files are moving to `SoundManager.SharedInstance`, `ScreenPosX`/`ScreenPosY` and a capitalised `Path` on panel resources, so this method has to follow. The offsets stay the same; only the accessors change.

The normal-star filter is the part that needs care. Special stars such as `IcedStar`, `RockStar` and `PoisionStar` are subclasses of `Star`, so checking for the exact type with `star.GetType()==typeof(Star)` keeps only plain stars. An `is Star` check would let every subclass through. I still need to confirm this matches what the old `StarType` check meant. The empty-list assumption on the middle star stays as it is. A test should use a mix of plain and special stars and check that only the plain ones get a spider copy, each at its position relative to the middle star.